Every UI test that starts the main window and signs in has to set up the same registry entry first: the application service key that the sign-in dialog expects the installation to have registered. Each test then removes it afterwards, and each one types the admin credentials into the login dialog by hand. This setup is copied across several test classes, so it is noisy and easy to get wrong or forget. It would be better if starting the main window took care of that service entry itself, and tests could sign in through one shared helper.

Right now the list tests that drive the main window (locating an operator, and switching between the templates and panels lists) each create the key SYSTEM\CurrentControlSet\Services\Service 3.0 under LocalMachine with a "Status" of "Stopped" before calling MainWindowStartTests.Run, and delete it in a finally block afterwards. The start test for the app settings does the same. Each test class keeps its own AppService constant for this. Inside the form callback, each one also checks for a modal CLoginDialog, fills txtUserName and txtPassword with "Admin", and clicks btnOk. MainWindowStartTests already has a private SignIn(Form, password, user) that does this check and fill. Its constructor also creates the service key, and its Dispose deletes it.

The duplication exists because the service key's lifetime is tied to the MainWindowStartTests instance. Tests in other classes call the static Run without that instance, so they have to recreate the key themselves. The key is only needed while CMain.Main runs, because the sign-in dialog starts that service. So the natural owner is Run itself. I'll create the key right before CMain.Main and delete it in a finally right after. Every caller then gets it for free, and it is cleaned up even if the start throws. The constructor and Dispose of MainWindowStartTests stop touching the registry, and it keeps only the test database setup.

I could instead move the key into a shared fixture. But the callers are spread across different collections and fixtures, and only the Run window actually needs the key. Scoping it to Run is tighter and does not leave machine state around between tests. DeleteSubKeyTree with throwOnMissingSubKey false stays as it is, so a key that is missing at cleanup is not an error.

For sign-in, I'll make SignIn internal so the other test classes can use it. Each callback then starts with "if (MainWindowStartTests.SignIn(oForm, "Admin")) return true;". SignIn returns false unless the form is a modal CLoginDialog, which matches the old inline condition. The user defaults to "Admin", matching what the tests typed. In the templates test the CErrorLog capture must stay ahead of the sign-in check so error forms are still recorded. The locate test's branch chain changes from "else if" on the login dialog to a leading early return, and the CCruxDialog branch becomes the first if. That flow is equivalent. The now-unused AppService constants, the Microsoft.Win32 using in the start test, and the System.Reflection using in the list test file go away. The list file still needs Microsoft.Win32 for its user-settings handling, so that using stays.

One edge case: the key is no longer present during the MainWindowStartTests constructor or after Run returns. Any test in that class that reads the service key outside Run would break, so that still needs a check. Also, nested or concurrent Run calls would delete the key out from under each other. The collections likely serialize these, but that is worth a look.

The existing assertions are the pin. Both operator lookups should still find only JDOE, with exactly one MESSAGE_TEXT box. The lists should still read Shops, then Apex,Bakery,Shop, then Shops, with no error log. The start test should still find the agent text with the RPS GUID. If sign-in or the service key broke, Run would time out and its "the start did not end" assertion would report the boxes.